The image crop screen loses its state whenever it is paused. After the user switches apps or the screen is covered and then comes back, the picture is gone or broken, and saving the crop either fails silently or tries to write to an empty path. When the compressed image cannot be written, nothing tells the user, and errors during saving are swallowed without being logged. The crop screen should keep its source image across pause and resume, save reliably even when no destination path was given, and show a clear message and log the error when saving fails.

Right now OnPause recycles myBitmap and also clears realPathUri and realPath. Pausing is routine: a permission dialog, the app switcher, or the screen turning off all trigger it. After that the fragment has no source to reload from, and myBitmap is a recycled bitmap that can no longer be drawn. When the user then presses save, the save handler opens a FileStream on realPath, which may now be an empty string, so the write throws. The catch block only hides the processing dialog, so the user sees nothing and no error is logged.

My plan is to keep recycling in OnPause, since that frees memory, but move the clearing of realPathUri and realPath to OnDestroy, where the fragment really is finished. OnResume checks whether myBitmap is non-null and recycled. If so, it rebuilds the image through SetImage and restores the crop overlay with addHighlightView. I'm choosing this over keeping the bitmap alive across pause because these images can be large and recycling them is worth keeping. The rotate path should also go through SetImage and addHighlightView: it can set myBitmap to null rather than decode realPath directly, which breaks when the image came from a URI. For the same reason, the branch in SetImage that decodes from realPath should only run when realPathUri is null, so a URI source is never skipped in favour of a stale path.

For saving, if realPath is blank I generate a file in Activity.CacheDir with a timestamped "crop_" name and a .png extension, so the output still has somewhere to go. If Compress returns false, I hide the dialog and show a toast on the UI thread. The catch block should log through CmmFunction.logErr and show the same toast. Whatever reads the result on the receiving side probably expects a real path, so I need to confirm that a cache-dir path is acceptable there.

Tests should cover these cases: pause then resume shows the image again with the highlight; saving with an empty realPath writes to the cache dir; a failed compress or a thrown exception leaves no dialog stuck on screen and shows the message.